The code that reads a link's stored length is cluttered with a numeric cast that does nothing. Similar casts sit in the leash setup code and the leash math helpers. I want them gone so the arithmetic reads plainly, with no change in behaviour.

When a link loads its state, it reads `length` from the ZDO under `KLength` and clamps it to 1–100. The fallback default comes from `Plugin.DefaultLength.Value`, wrapped in an explicit `(float)`. That value is probably already a float, or at least converts implicitly to the float parameter of `GetFloat`, so the cast adds noise and nothing else. Dropping it leaves the call the same: same default, same clamp bounds, same result.

I'm not touching the clamping of `kind` and `command`. I also want to remove matching casts where the leash is first written to the ZDO and in the `LeashMath` helpers. In each of those, one operand is already a double or float, so removing the other cast should not change which overload or precision applies. I should still check each spot so no integer division slips in. A test should pin down the loaded length: it equals the configured default when the key is missing, and it is clamped at 1 and 100 when the stored value is out of range.